Uninstalling the SmartCampaign plugin does not remove its locale resources cleanly. The uninstall step passes the plugin's system name where the locale resource uninstaller expects the location of the plugin's resource file. Uninstall should find the plugin's own Locales/Resources.xml and remove the strings it installed.

Right now `UninstallAsync` calls `InstallLocaleResources.UnInstallAsync(PluginLog.SystemName)`. From the other call sites I read the uninstaller as taking a path to a resources XML rather than an identifier, so it probably has nothing useful to read. The resource file sits under the plugin folder at `Locales/Resources.xml`, and `PluginLog.Folder` already gives that folder. I'll build the app-relative path from it in one public static `ResourceUri` property on the plugin class. Install or update code can use the same value, so the location is defined in one place and not rebuilt as a string at each call.

I still need to check whether the install path and `InstallLocaleResources.UpdateAsync` should use `ResourceUri` too. I also need to confirm that `PluginLog.Folder` has no leading or trailing slash, or the `~/` prefix gives a doubled or broken path. A test should check that `ResourceUri` resolves to the real Resources.xml file. It should also check that after uninstall the plugin's resource keys are gone while the settings deletion and schedule task cleanup still run.